At start-up, choosing to install a licence from the evaluation dialog lets the application start even when no licence was actually installed, and choosing Exit does not stop it either. The evaluation dialog should keep returning until a licence is installed, the trial is continued, or the user exits, and Exit should really end start-up.

Right now the loop in EvaluateLicense runs its body at most once. DetermineEvaluationResult maps every dialog choice to either ExitApplication or Continue; after ShowLicenseInstallForm it returns Continue whether or not anything was installed, and the loop returns any Continue straight away. So IsApplicationLicensed is never checked again. The caller in the start-up code then calls Application.Exit only for Failed, which means an ExitApplication result also lets the message loop start. Both need fixing together.

I could make DetermineEvaluationResult return some third value for the install path, but the loop already has the user's choice in dialogResult. So I return early only on ExitApplication or when the user chose Continue. After an install attempt, the loop re-checks IsApplicationLicensed: it leaves with Continue if a licence is now present, and otherwise shows the dialog again. I also change the caller to stop on anything other than Continue, and I update the comments in both places. Tests should cover three cases: Exit ends start-up, install followed by a valid licence starts the app, and closing the install form without installing shows the dialog again.